The angle-control panel for a bend is being built, and the settings behind it cannot yet hold what the panel edits. A switching laser's positions have to be entered one slot at a time, even though several slots always share one place. The laser choice has no option for "both lasers, each at its own place" or "both at one place". The reasons a mode is unavailable are bare small numbers, not text the panel can show. A bend's angle-control settings cannot be replaced as a whole. The panel needs all of this to edit and display bends correctly.

Today `ACBSettings.SetPosition` converts an Extern x into the intern frame by subtracting `NCXCenter` and `Op.MappingX`. It then stores the value under exactly one `(phase, which)` key in `mPos` and marks the code dirty. In several setups one physical place belongs to more than one `ELCBWhich` slot. When the front laser switches in and the back one retracts, extract-front, switch-front and retract-back all sit at the same x. Making the panel or any other caller write three slots invites them to drift apart. I want set-only combined values on `ELCBWhich`: `SwitchFront_RetractBack` and `ExtractGap_SwitchBack`. `SetPosition` expands each one to its member slots and stores the single converted x in all of them.

I am keeping the expansion inside `SetPosition` rather than adding a second setter, because every caller already goes through this entry point and the Extern conversion has to happen once, before the fan-out. So I reassign x first and then loop over the set. `SwitchFront_RetractBack` writes ExtractFront, SwitchFront and RetractBack. `ExtractGap_SwitchBack` writes ExtractGap and ExtractBack. The combined values are never stored as keys themselves. Their doc comments say they read back as ExtractFront or ExtractGap, so I still need to check what `GetPosition` does if it is asked for a combined value directly. It probably falls to its default placement, and the panel should read the member slot instead.

`ELasers` only knows single lasers plus `Both`. The panel distinguishes both lasers at their own places (FrontX, BackX) from both at one place, so I add `Front_Back` and `Back_Front`. The new partial that holds the panel's state defaults `Lasers` to `Front_Back`. Its trace-length code treats `Front_Back` like `Both`, measuring between the two lasers. To let that state live in its own file, `ACBSettings` becomes partial. I also add a `Measure01` alias for `ELCBPhase.Measure`. It shares the byte value 1, so casts such as `(ELCBPhase)Math.Clamp(n, 1, 2)` and existing switches behave as before.

The mode-unavailable reasons change from 1, 2 and 3 to 9631, 9632 and 9633, which are text entries, so the panel can look the reason text up directly. Anything that compares `BadACModes` results against the literal numbers instead of the named constants would break, so I need to search for such uses. Anything that persists these values also needs a look.

`BendOp.ACB` is currently get-only with lazy creation. I am giving it a setter so that a whole settings object can be assigned, for example when copying or restoring a bend's angle control. The getter keeps its lazy `??=`, so assigning null simply recreates the defaults. One edge case is that `ACBSettings` carries its own `Op`. An object taken from another bend would still point at that bend for its machine and mapping lookups, so callers must assign one built for this op.

A test should set a combined value with an Extern coordinate and check two things. Every member slot should read back the same intern x, and no other slot, such as Back or RetractFront, should be touched. Plain values should still write exactly one slot, and `CodeDirty` should be set in both cases. A small assertion that `Measure01` equals `Measure` and that the reason constants are the text ids would guard against accidental renumbering.